A camera's recording modes per enabled time zone are hidden from the object inspector today, so users cannot reach the per-zone settings such as detectors. They should appear as a browsable "Режимы записи" row under "Режим работы", the way the sound input already shows them. This is needed so detector fields can be chosen and edited from the inspector.

At present the РежимыРаботы property on the video input carries [Browsable(false)]. The getter still builds one РежимРаботыВоВременнойЗоне per enabled server time zone, lazily through построитьРежимыРаботы, but the PropertyGrid never lists it. That means no row exists whose value is a Детектор. So the form's new handler on the inspector's selected-item change never has a detector row to react to, and detector-field editing in the camera cells cannot start. I will drop Browsable(false) and give the property the same attributes the sound input probably uses: a Description, Category "Режим работы", the РежимыРаботыConvertor type converter, the base UITypeEditor (so no modal editor appears, only expansion), and the display name "Режимы записи". Reusing the existing converter keeps both device kinds consistent. Writing a new converter would not.

The test pins this down. With one zone enabled, the camera's "Режим работы" row should expand through the mode, its zone and its detectors down to a "Тревога" row holding a Детектор. Selecting that row should set ShowMask on the cell. A left click in the cell should fill the field, and the field should still be there on the server after reconnecting.